When the single/double layout option is toggled, the footing designer rebuilds the table from the current slab values. Afterwards the app forgets that the user had already changed the X or Y cantilever checkboxes, so those edits are not treated as changed. Toggling the layout should keep those changes recognized.

In the handler that switches between single and double layout, the code sets m_IsDoubleChanged to true first. Then it clears the table and calls DrawDouble or DrawSingle, which find the table empty and refill it from m_Slab. Per the new comment, that refill path clears every change flag. So the m_IsDoubleChanged value set beforehand is probably wiped. m_IsXCantiChanged and m_IsYCantiChanged, which record the user's earlier checkbox edits, are lost along with it.

I could stop the refill from resetting flags. But that reset is probably right for other callers, so I'd rather not change its behaviour. Instead I save the two cantilever flags before clearing, and restore them after the Draw call. I also move the m_IsDoubleChanged assignment to after the Draw call. I still need to check whether other handlers that trigger a refill have the same problem. A test should toggle a cantilever checkbox, then the layout option, and assert that all three flags end up set. A second case should confirm that cantilever flags which were false stay false.